Firing a gun does not produce a bullet yet. A bullet prefab exists for each hand and flies until it hits something that is not the player, but the shoot action never spawns one, so shots have nothing in flight. A shot should launch a bullet from the camera that flies forward and disappears on impact, or after a few seconds if it never hits anything. Melee weapons should spawn no bullet.

Today the test for the helpers only checks the bullet prefab by itself. It instantiates the magic hand's Bullet by hand above the player, rotated 180 degrees, and puts a box-collider wall 30 units behind. It then checks that the bullet is still alive and past z − 5 after five frames, and gone after twenty more. Nothing ties the bullet to firing. In ShootingManager the ammo branch sets the FOV and decrements myAmmoInCartridge, but it never spawns anything. I'll instantiate myWeaponLocal.Bullet at the manager's own transform position and rotation in that branch. A bullet that misses everything would otherwise live forever, so the Game helper that builds each hand's bullet gets a DestroyAfterSec with SetTime(3).

I'm rewriting the test to go through the real path. With WithShotgun, a "Fire" line should give exactly one Bullet, within 0.1 of the Main Camera. That assumes the manager sits on or near the camera, which I should confirm. After two empty frames the bullet should be more than one unit ahead in z. After "*5" it should be destroyed. Switching weapons by scrolling to Claws and firing must produce no Bullet, which pins down that melee never spawns projectiles.